The contract master form's event handlers carry names copied from other screens. Its load, navigation-load, save-after, insert-after and view handlers are called things like frmDenierMst_OnLoadNav, frmDesignMst_Load and frmScreen_View_Click, so reading the code or a stack trace points people at the wrong form. Each handler should be named after the form it belongs to, frmContractMst, and the designer wiring should follow the new names. Behaviour must not change at all: the same handlers must fire on the same events. The same cleanup is happening across other transaction forms.

Right now frmContractMst hooks six events to its own private methods in the designer's InitializeComponent. They are InsertAfter_Click, DeleteAfter_Click, SaveAfter_Click, View_Click, OnLoadNav and Load. All but the delete handler carry prefixes from other forms: frmDenierMst for OnLoadNav and SaveAfter, frmDesignMst for Load, and a generic frmScreen for InsertAfter and View. The methods work. The names were probably carried over from a form this one was copied from, and that misleads anyone who searches for the denier or design master and lands here, or who reads a call stack.

The fix is a plain rename of each handler to a frmContractMst_ prefix, keeping the event suffix already used: _OnLoadNav, _Load, _SaveAfter_Click, _InsertAfter_Click and _View_Click. The subscriptions in the designer section of the same file have to be updated together, because each one names its method directly through the Liabrary.frmNavigation eventDelegate or LoadDelegate, or through System.EventHandler. If a handler is renamed but its subscription is not, the build fails. There is nothing in between, and no handler can end up silently unsubscribed. I leave FrmContractMst_DeleteAfter_Click alone. Its only oddity is the capital F, and changing it adds churn for no real gain.

I could have pulled these handlers into shared base-class overrides in frmNavigation, since every master form repeats the same shape. That changes how events are dispatched and touches many forms, which is far more than a naming fix calls for. Renaming keeps the signatures, the async modifiers and the bodies exactly as they are.

Some things still need checking. Anything that calls these handlers directly by name will break on compile. Another form in this batch calls its own view handler as frmSaleRtnMst_View_Click(null, null) from its load path. frmContractMst_View_Click also checks sender == null, so a similar direct call probably exists elsewhere in this form and must use the new name. I also need to grep the rest of the partial class, including any other partial files for frmContractMst, for the old names. Because these methods are private, no other class should refer to them. If the designer regenerates, it will keep whatever names are in the subscriptions, so renaming in both places stays consistent.

A test doesn't add much beyond a successful build. Still, a quick manual or UI check is worth doing. Open Contract Master, confirm it loads and fills its view table, add a record and see cboContractName cleared and focused, save, and open the view list. That confirms every renamed event is still wired to the right handler.